The company code still uses "industry" names: parameters, locals, and the CompanyManage methods AddIndustry and AccountsAllIndustry, even though the type is Company and the collection is companies. This makes the code confusing to read. Please rename these to company terms throughout the list UI, company creation, the manager, daily accounting and the game setup. Behaviour must stay exactly the same.

In the list panel, initCommpanyItem takes a Company but calls it industry. It uses that value for the name label, the asset label, the icon lookup through companyData.Typeid, the click handler that opens industryInfo.InitIndustry, and the OnRefresh closure. I'm renaming the parameter to company in every one of those places. Because the closure captures the parameter, missing one reference would break the build instead of quietly changing behaviour. I'm leaving industryInfo and InitIndustry as they are for now. They belong to another class, and renaming them would spread the change into that panel's API. That is a separate step I still need to look at.

The public methods on CompanyManage have callers. AddIndustry becomes AddCompany, which CreateComPanel and GameCenter's new-game setup call. AccountsAllIndustry becomes AccountsAllCompany, which PlayerInfo.AccountOnDay calls. The locals ind and industry get renamed in the same pass. I should search the project for any other callers of the old names, including reflection or string-based lookups, though those are probably unlikely. There is no new logic to test. A successful build, plus a quick run that creates a company and advances a day, should be enough to confirm the list and settlement still behave as before.